The scene-building code repeats the same four-step recipe in three places. The menu missile, the ship's bullet and the upgrade-screen click object are each built as a body that is destroyed on collision and also after a timer, then registered as a prefab. The only difference between them is the name and the lifetime in seconds. I want this pattern expressed once, so that adding or tweaking such short-lived projectiles can't drift out of sync. The behaviour of the missile, bullet and click should stay exactly as it is now.

Right now three spots do the same thing. They call Body with a name, add destroyOnCollide, add destroyOnTimer with a seconds value, and pass the result to Host.MakePrefab. The missile uses 5 seconds, the bullet 3 and the click 2. In Cursor the click prefab is built first and then only its transform is handed to upgradesRaycast.raycastHitObject. This is plain duplication. If someone later changes how these projectiles are built, for example by adding another component, it has to be done three times.

I'll add a small static helper next to Cursor, called Shot. It takes a name and a float seconds, runs the same steps in the same order and returns the prefab GameObject. The missile and bullet sites keep their local variables because later code probably still uses them as prefab references, which I should check. In Cursor I can inline the call and take .transform directly, since nothing else there uses the click object. The destroyOnTimer.seconds field already takes a float, and the exhaust uses 0.5f, so a float parameter fits. I'm leaving the exhaust alone: it uses Make rather than Body, has no destroyOnCollide, and so isn't the same kind of object. The explosion is also different and stays as it is.

There is one ordering point. In Cursor the click prefab is currently created before the cursor object, and after the change it is created during the cursor's setup. If object creation order matters to Host, that deserves a look, but it is probably harmless. A check should confirm that each of the three prefabs still has a destroyOnCollide and a destroyOnTimer with 5, 3 and 2 seconds respectively. It should also confirm that raycastHitObject still points at the click prefab's transform.